In the block that reads DW51 and writes setMaxSub, the local holding the top-byte value has a "min" name even though it feeds the maximum sub value. That invites mix-ups with the min-sub logic. The name should match its purpose, with behaviour unchanged.

The code converts DW51.Value to a uint, masks the top byte and shifts it down by 24. It stores the result in a local called minSub, and then uses that local to set setMaxSub.Value, either as a negated offset from 65536 or as the plain value. The name comes from nowhere in this block and hints that it belongs to a min-sub setting. That makes the code misleading to anyone cross-checking the min and max handling. I rename the local to maxSub and update all four uses: the assignment, the comparison and both branches. A rename keeps everything else exactly as it is, and there is no better name already suggested by the code.

This is purely a rename, so the computed values must stay identical. A test should feed a few DW51 values, such as 0x05123456, which the comment says gives 5, and confirm setMaxSub gets the same results as before. The comment states the masked value is in 0..255, so the comparison against 32768 looks like it can never be true. That deserves its own look, separate from this rename.